Right now the player's boot scene can only be built by running the player as its own program. Main builds the scene and then enters a never-ending frame loop that reads commands from stdin. That means a test host can't boot the game in-process and then drive frames and clicks itself. I'd like the scene setup to be callable from outside so automated end-to-end account tests can boot the game repeatedly.

Right now Main does everything. It creates the camera and UI objects, then the GameStart object with StartGame and the ILRuntimeWapper component. After that it starts a background thread that reads Console lines into a BlockingCollection and loops forever on Frame and Command. A test can't reuse the scene construction because it lives inside a method that never returns. The class is also internal, so a separate test assembly can't reach it.

I'll split the setup out into a public static BuildScene and make the class public. Main keeps the stdin thread and the frame loop, so the standalone player should behave as before. The tests step frames themselves and reset the loop before each boot, and they call BuildScene several times in one process. Whatever reset is needed between boots has to happen outside BuildScene. The comment about StartGame finding the loading form by name stays true because the creation order is unchanged. A test should boot to the login screen and then boot a second time against the same data folder, checking that the cached hot-fix DLL is used.